Stopping BravoBexService doesn't end its process when the iTunes plug-in is loaded. The core shuts down, but the plug-in's worker thread never ends by itself, so the process stays alive after a stop. That breaks stopping and restarting the service under mono-service. Stopping the service should end the process cleanly, with exit code 0, whatever threads plug-ins leave running.

Today OnStart builds the core on a UI thread with a message loop and publishes it on port 8739 as admin_server.rem. OnStop disconnects it, unregisters the channel and shuts the core down on its UI thread. None of that touches threads a plug-in starts for itself. The iTunes plug-in's worker runs forever, so the runtime never reaches a point where the process can end. I can't fix the plug-in's thread from here. Hunting down and aborting foreign threads one by one would be fragile. Forcing Environment.Exit would skip an orderly shutdown.

So I'll run the core in an application domain of its own, created in OnStart with the current SetupInformation so it resolves plug-ins and settings from the same folder. The existing start and stop bodies become Shared routines invoked through DoCallBack. The core and channel fields become Shared too. That way the callbacks don't need to carry the service instance across the domain boundary, and the statics live inside the new domain. OnStop runs the normal shutdown in that domain first, then unloads it, which aborts whatever threads remain there. Unload can probably still fail if a thread won't abort, for instance while in native code; that needs a look. The test should enable HSPI_ITUNES.dll in settings.ini, stop mono-service by killing the PID in the lock file, and assert the process exits within 30 seconds with code 0. It should also restore the shipped settings afterwards.